The hardware-status report still calls the fourth boot check "KABAReady". Clients that ask for BASIC:HWSTATUS should get "SYMELORReady" for that check instead, in a reply like "EFIRunningMode:0,FPGAReady:1,HPSReady:1,SYMELORReady:1,". Tools that parse the reply go by these names, so the old one confuses them. The check itself is unchanged: the same boot-status bit, in the same place in the list, with the same comma-terminated format. The identification text returned by BASIC:FWVERSION keeps its current wording.

The health check maps each `SystemHealthElement` to a register and a mask. The fourth element, `KABAReady`, reads `EFIRegister.BootOperationStatus` with mask 0x0004. The status routine walks a fixed array: `EFIRunningMode`, `FPGAReady`, `HPSReady`, then `KABAReady`. For every element except the running mode, it appends `Enum.GetName(...)` followed by ":0," or ":1,". The enum member name is therefore the exact text that goes over the pipe, so the wire name cannot change without changing the member.

I could keep the member as it is and hard-code the new label in the string building. That would split the name from the way the other three labels are built and leave two names for one check. Renaming the member to `SYMELORReady` keeps the labels uniform. It needs the enum definition changed, plus the case in the register/mask switch, the checkpoint array, and the comment that gives an example reply. The register and the 0x0004 mask stay the same. The order stays the same, so the trailing comma and the position of each field do not move. I also need to look for other references to `KABAReady` elsewhere in the project. The FWVERSION text still begins "KABA Basic Identification Information" and the tests expect that, so I leave it alone.

The serial message descriptor is being renamed in the same pass, from `Read`/`Write` to `Get`/`Set`, probably to match the letter that opens each frame. All three register helpers here have to follow: both `ReadRegister` overloads build a `Get` message, and `WriteRegister` builds a `Set` message with the value. Only the enum member changes. Nothing else in these methods changes: how the reply is awaited and handled, or that a failed write under `bWaitForReply` is not reported. The descriptor enum itself, and any other code that builds messages, still needs a look.

Tests should pin down the exact HWSTATUS reply, including the trailing comma and "SYMELORReady". They should check that a hard reboot sends the expected set frame to the simulated board, "S0080008", which the new tests assert. They should also round-trip REG:SETVALUE and REG:GETVALUE, which covers both the read and the write helpers, and confirm that the FWVERSION text is unchanged.